Bosses that shoot fire only level, left or right toward whichever side the player is on. A player standing above or below the boss's middle is never hit. Boss shots should fly straight at the player so they can actually land. This matters more now that the bear and the spinning cat boss are meant to shoot too.

Right now FireWeapon takes the sprite's centre and picks a sign from whether the player's Position.X is right or left of it. It then sends the bullet off with Target set to (side, 0) times bulletSpeed. Target works as the shot's per-frame velocity, so the bullet only ever travels horizontally at the boss's mid-height. I'll aim instead at the centre of the player's HitBox. I take the vector from the boss centre to that point, normalise it and scale it by bulletSpeed, which keeps the speed the same in every direction. Aiming at the centre of the hit box rather than at the player's top-left Position is what gives the shot a real chance to connect.

One edge case remains. If the hit-box centre coincides with the boss centre, Normalize gets a zero vector. That case probably never arises because contact damage happens first, but it is worth keeping in mind. With the bear and cat boss switched to IsShooting, a test should place the player on the floor beside the bear, clear of its body. It should run UpdateBosses until HP drops, and check that the player loses exactly bear.Damage.